The view model keeps a private field that remembers which layout view last got a mouse-up. Its current name suggests it only ever refers to a 3D view control. In fact it holds whatever layout view model was last clicked, or the main LayoutViewModel as a fallback. SaveDicom, filming, the ROI commands, window presets and image saving all act on it. Readers keep misreading these paths as 3D-only. Please give the field a name that says what it actually holds, without changing any behaviour.

Today the field _curViewControl3DVM, typed LayoutViewControl3DViewModel, starts out null. The mouse-up handler sets it to the layoutViewModel that received the event. Nearly every consumer uses the same lazy fallback: if the field is still null, it is set to LayoutViewModel before use. RemoveAllROIs, HideOrShowROI, the film preparation path, SaveDicom, the save-as-picture path and the window preset handler all follow that pattern. The handler that clears the active cell behaves differently: it returns early when the field is null and otherwise sets ActiveViewerCell to null, leaving the remembered view in place.

The trouble is the name. "ViewControl3D" points a reader toward the 3D volume rendering case. In SaveDicom that reading seems to fit, because the field's VolumeType is tested against None, MIP, MinIP and SSD, and Image3D is rotated in a batch. But the same field also drives ROI deletion and hiding, windowing resets and plain 2D picture saving through ActiveViewer.DrawingAreaCanvas. What it really represents is "the current layout view model": the last one clicked, or the main one by default. The comment in the mouse-up handler already describes it that way. I want the identifier to match that comment.

I'll rename the field to _curLayoutViewModel and update every read and write across the file. The code suggests other options. I could also rename the type LayoutViewControl3DViewModel, but that type is probably used in other files and other code files aren't part of this work, so I leave it alone. I could wrap the repeated null-then-fallback block in a property, but that changes structure. It also wouldn't cover the clear-active-cell handler, which deliberately does not fall back. Keeping this a pure rename keeps review trivial and guarantees identical behaviour.

Because the rename must be complete, I need to catch every reference. That includes the multi-line VolumeType conditions in both the film path and SaveDicom. It includes the Image3D?.Rotate calls and RefreshVolume/UpdateDataSet inside the Dispatcher.Invoke lambdas and the rotation loop. It also includes the GetCopyDataset lookups through ActiveViewerCell.ActiveScene and the SaveUIAsPicture call that reads ActualWidth and ActualHeight. The field is private, so the compiler will flag any reference I miss inside this class. I should still search the project for the old string, in case anything reaches it by name through reflection or a comment elsewhere. Most likely nothing does.

The edge cases stay exactly as they are now, since only the identifier changes. The null fallback order, the early return in the active-cell clearing handler, and the ActiveViewer null check in the picture-save path all keep their current conditions. That check runs only on the fallback branch. The rest of that path also stays as it is: the extension Split and the surrounding catch. I'm not touching any of that logic here. If any of it needs changing, that belongs in a separate change, so this one stays a readable no-op.

For verification, the main check is that the project builds with no remaining references to the old name. The existing behaviour should then hold unchanged. Before any mouse-up, the ROI commands, window presets and saving all target LayoutViewModel. After a mouse-up on another layout view, they target that view. Clearing the active cell nulls only ActiveViewerCell and keeps the remembered view. A test that clicks a secondary view and then issues a window preset or an ROI hide, and asserts which view model got the call, would pin the semantics the new name describes.